In the remote games report, editing a remote or external game and saving it, or toggling a game's enabled state, forces a full reload of the open report. The server already sends a change notice that updates the saved game in the open list, so the extra reload is redundant. It makes the list flicker, loses the user's position, and costs a second round trip to the server. Edits and enable/disable toggles should rely on the server's notice to update the list. Deleting an external game should still refresh the list as it does now.

Right now `EditGameAction` subscribes to the view model's `Saved` event and calls `controller.CurrentReportContext?.Reload()` whenever the save succeeds. `EnableDisableRemoteGameAction` passes the repository call, either `SetExternalRemoteGameSettings` or `SetRemoteGameSettings` with the inverted `Enabled`, to the static helper `ReloadWhenDone`. That helper awaits the task and then reloads the current report context. The delete action also calls `EnableDisableRemoteGameAction.ReloadWhenDone`. Since the server's change notice already updates the open list after an edit or a toggle, those two reloads do the same work twice.

For the edit action I will drop the `Saved` handler and just show the `GameSettingsWindow`. For the toggle I will fire the repository call and discard the task with `_ =`. I considered keeping the await so errors still surface somewhere. But the old `ReloadWhenDone` was an `async void` that awaited and reloaded and did nothing else with errors, so a fault was rethrown on the synchronization context, while discarding the task leaves it unobserved, which changes exception handling. That is worth a look, but it is not part of this task. I am also assuming the change notice arrives for external games as well as remote ones, and for the enable flag as well as full settings saves. That needs checking in the notification handling before I rely on it.

Delete is different. The notice probably updates or shows an entry but may not remove a row from the list, so I will keep the reload for deletes. `ReloadWhenDone` then has only one caller, so I will move it into the delete action as a private static method instead of leaving it as an `internal` member of the toggle action. I will search the project for other uses of `EnableDisableRemoteGameAction.ReloadWhenDone` before making it private. I will also update the XML summaries of both edit and toggle so they say the server's change notice is what updates the list.

A test should check three things. Saving in the settings window, or toggling a game, makes no call to `CurrentReportContext.Reload`. The toggle still calls the correct repository method with the negated `Enabled` value for external and non-external games. Confirming a delete still awaits `DeleteExternalGame` and then reloads, and answering no to the confirmation does neither.